In the go-die state of the tension ground enemy, FixedTick keeps its running speed in a local variable named JumpSpeed. The enemy isn't jumping, it's running away, so the name misleads anyone reading or tuning this movement. Rename it to reflect what it actually holds, with no change in behaviour.

Right now FixedTick reads GetTensionEnemy().RunAwaySpeed into a local called JumpSpeed. When IsRunningTurnAnim() is true it scales that value by TurnMoveSpeedFactor; the comment gives 6 × 0.3 = 1.8 with the defaults. Unless IsRunningHitReactAnim() is true, it then passes the value to HandleMovement. Nothing in this state involves a jump, so the name probably came from copying another state. It suggests a vertical or jump-related value when it is really the horizontal run-away speed.

I'll rename the local to RunSpeed, which matches its source, RunAwaySpeed, and the fleeing behaviour. The variable is local to FixedTick, so only its declaration, the turn-factor multiplication and the HandleMovement call change. Nothing outside the method refers to it. This is a pure rename, so no test needs new assertions. Any existing movement tests for this state should still pass unchanged, including the turn-anim scaling and the hit-react branch.